Two problems in the cropping feature. First, the verification region's height is computed with the horizontal indent where the vertical indent belongs, so whenever the two indents differ the region is taller or shorter than intended. Second, the entry point that decodes the image and config leaks a cloned image on every call. The region should use the right indent on each axis, and the temporary image copy should be released once cropping finishes, so repeated calls don't pile up unmanaged memory.

The rectangle built for verification takes X, Y and width from StartPoint, EndPoint and the indents. Its height, though, subtracts StartPoint.Y minus VerifyIndentX, which mixes the horizontal indent into a vertical size. If VerifyIndentX equals VerifyIndentY nothing visible goes wrong, which is probably why it slipped through. When they differ, the height is off by the gap between them and the region no longer matches the top and bottom edges it should cover. The fix is to use VerifyIndentY there, so the height becomes EndPoint.Y + VerifyIndentY − (StartPoint.Y − VerifyIndentY).

In the decode path, o_data.Clone() is passed straight into Crop and nothing ever disposes it. I'll hold the clone in a using block and return from inside it. That only works if Crop doesn't keep or return the Mat it receives, and I still need to check Crop for that. Dropping the clone and passing o_data directly is another option, but o_data is disposed by its own using block and I don't know yet whether Crop mutates its input, so keeping the copy is the cautious choice. A test should use unequal indents and check the rectangle's height, and should confirm Crop's result is still valid after the clone is released.